The settings helpers report the opposite of what their names say: asking whether an email address or keycode is available returns true when it is empty and false when it is set. Reading the Nav7TaggedToNav4 and DiisTaggedToDi flags on a fresh configuration also does not give their configured default. Callers need these answers to be correct so the right screens and choices appear.

IsEmailAddressAvailable and IsKeycodeAvailable each return string.IsNullOrEmpty of their value, so "available" means "missing". Any caller that branches on them takes the wrong path. The fix is to negate the check so they return true only for a non-empty value. I considered renaming them, but the names describe what callers want, so correcting the body is the smaller and clearer change. Whitespace-only values become counted as available, which they are not now. Before this lands, the callers still need a look in case any of them worked around the inversion.

The two tagging properties have their own fault. They ask GetSetting to fall back to keys named "DefaultbNav7TaggedToNav4" and "DefaultbDiisTaggedToDi". That stray "b" probably means the fallback key is not found, so bool.Parse gets nothing usable when no user value exists. I'll point them at "DefaultNav7TaggedToNav4" and "DefaultDiisTaggedToDi". I still have to confirm the defaults store defines those keys and holds "False". The setters stay as they are. A test should check that both flags read false on a fresh configuration, then set them true, save, reload, and check they read true. It should also set a non-empty email address and keycode and assert that both availability checks return true.